In the end-vertex drag handler of PickEndVertexSession, the local variable holding the vertex's polygon is called `loopNode`, which misleads readers into thinking it is a node of a loop. It should have a name that matches what it holds, so the handler reads clearly and is easier to maintain.

The handler casts the sender's Tag to an OpenLoopEndVertex, saves its old location, and then stores endVertex.Polygon in a local called `loopNode`. It moves the vertex to the behaved point. Then, depending on whether endVertex.Next is null, it calls AddBefore or AddAfter on that local to insert the old location. The object is the polygon the vertex belongs to, not a node. The name `loopNode` hints at a linked-list node and hides the fact that AddBefore and AddAfter are polygon methods, so the call sites are confusing.

I am only renaming the local to `polygon`, which matches the Polygon property it comes from. I am not touching the control flow, the null check on Next, or which insert method runs, so behaviour stays the same. The variable is local to this handler, so nothing else needs to change. No new test is needed beyond the existing ones still passing, since no logic changes.